Every unfiltered directory load in the client, such as drugs, warehouse divisions, purchase types and HCU–pharmacy links, has to pass an explicit null as the condition to Directory<T>.Get. That is noisy and unclear at the call site. A plain "load everything" call with only the proxy should be possible and used everywhere.

This background loader, like many other forms, fills its lookup lists with calls such as Directory<DrugView>.Get(Proxy.Instance, null) and Directory<HcuPharmacyAssociation>.Get(Proxy.Instance, null). The null means "no filter", but a reader cannot see that without opening Directory. If Get has overloads for both a single Condition and a list of conditions, which the other call sites suggest, the bare null is also probably ambiguous to the compiler or to readers. The filtered calls, such as the OrganizationView load by _organizationTypeId, already say what they do. The unfiltered ones should too.

I will make Get callable with just the proxy and have that form do exactly what the null condition did. Then I will switch every null call site in the client to it. Several forms load drugs and divisions the same way, so this is a broad but mechanical sweep. Any remaining null callers still need a check. Nothing else moves: _hcuList and _hcu stay in fields, and the order of the result list stays the same, so the completion handler's indexes still line up. A test should pin down that Get(proxy) returns the same rows as the old null call.